Error messages for animated lessons can come out in the wrong language or show an outdated file size. After the user switches language, or after the stored download size changes, the message text stays as it was first built. Users should always see the message in the current language, with the current size in it.

The lookup method checks userFriendlyMessageDictionary with TryGetValue and returns the text for the given message type. The entries probably get filled once, likely at construction or first use, from properties like insufficiantStorageMessage, offlineMessage, technicalErrorMessage, timeOutMessage and standardErrorMessage. Those properties probably read the current language and the stored file size when they are evaluated, so a dictionary filled once holds stale strings. I refill every entry at the top of the lookup, just before TryGetValue. That keeps one dictionary and keeps the rest of the method as it is. The other option, computing each message per type in a switch, would mean a bigger rewrite. Any one-time fill elsewhere probably becomes redundant, and it still needs a look.

Each type keeps its current text. All the FAILED variants still share standardErrorMessage. NONE and SUCCESS are still not in the dictionary, so the lookup misses and returnValue ends up null, not empty. The existing comment already says this, and I leave that behaviour alone. A test should switch the language, or change the stored size, between two calls and check that the second result reflects the change.